The EML export routine in the Outlook recovery form is hard to read and maintain. Its parameters and locals have unclear or misleading names. The parameter for the body's MIME type is called bodyform, and the attachment list is called attaPath. Inside the recipient loops, the words of an address are held in an array called ipaddress. There is also a leftover Reci/Recipient naming and a redundant temporary used while stripping ">". I want the function renamed throughout so that each name says what it holds. Behaviour, output and the call signature's order must stay exactly the same.

CreateEMLFile builds a MIME entity from raw strings. For To, From, Cc and Bcc it splits the field on ";". Each non-empty piece is split on spaces. A single word goes straight into a MailboxAddress. With more than one word, every word except the last is joined as the display name and the last is taken as the email address with ">" removed. If the name equals the address, the one-argument MailboxAddress is used; otherwise both are passed. Attachments come from another ";"-separated string, and each non-empty path becomes a base64 octet-stream child entity. The body becomes a quoted-printable inline child whose content type depends on whether the type string is "text/plain" or "text/html".

The logic is fine, but the naming hides it. The array of words is called ipaddress, which has nothing to do with IP addresses. The count is addNumber, set first to 0 and then to the length. The loop variable is Reci inside an array called Recipient, even when the field is From. The body type parameter is bodyform, and the attachment string is attaPath, which is really several paths. The attachment loop uses sttach, att and att_ent, and the body child is body_ent. Each time a reader opens this method, they have to decode these names first.

I am choosing a pure rename with small local cleanups over extracting a shared helper for the four nearly identical recipient blocks. A helper would be the obvious next step, since the blocks differ only in which AddressList they fill. That would change structure, exception scoping and how failures in one field are isolated, and I want this step to be behaviour-neutral. So I rename to addresses/address, words, wordCount, displayName, emailAddress, attachmentPaths/attachmentFiles/attachmentFile/attachmentEntity and bodyEntity. I also initialize wordCount directly from words.Length. The NewEmailAddress temporary goes away; emailAddress is reassigned in place. In the To block, displayName and emailAddress stay declared before the single-word check, as they are now. In the other three blocks they stay declared inside the else. I am not moving them.

Renaming parameters of a method matters only if a caller passes arguments by name. The callers elsewhere in the project still need a look for named arguments such as bodyform: or attaPath:. Positional calls are unaffected because the order and types do not change. Nothing else should need editing.

On edge cases, the behaviour has to stay the same, quirks included. fromAdd.Trim(), ccAdd.Trim() and bccAdd.Trim() discard their results, and I leave them alone. Splitting on a single space means that double spaces produce empty words, and those still join into the display name. The ">" is stripped but a leading "<" is not, so the name-equals-address comparison works as before. attachmentName is still assigned per attachment and keeps its outer scope, because it is declared at the top of the method.

A test should call CreateEMLFile with fixed inputs and compare the resulting EML against the output from before the rename. The inputs should include a bare single-word address, a "Name <addr>" entry, a name equal to its address, multiple semicolon-separated entries with a trailing semicolon, an attachment list with an empty segment, and both body types. The output should be identical byte for byte, apart from any generated boundaries or message IDs.